When a category's automatic numbering is off, unknown, or has no digit count, each new code comes from a counter that starts over on every save. Saving records one at a time, such as requests (ANMODN) with no number typed, keeps producing the same low numbers instead of new ones. Each save should continue from the highest number already stored, so records saved one after another get consecutive numbers.

Right now, when the category does not give us padded numbering, the code falls into the final else and just does i_newno++. The prefix and suffix are empty in that case (or whatever the category set), and the code is the bare incremented number. i_newno only lives for the current save, so the first code of every save comes out as 1. Within a single save the in-memory count is fine. The trouble is only the starting point. Keeping a counter in memory across saves would not help across sessions, and the existing padded-number query relies on a digit count, which this path lacks.

So when i_newno is still 0, meaning the first code of this save, I query the table. I take the part of s_fieldname between the prefix and suffix with substr, starting at prefix length plus one, with length equal to the field length minus prefix and suffix lengths. I select nvl(max(to_number(...)), 0) + 1 over rows matching prefix%suffix, bound as a parameter. Rows whose middle part is not numeric are filtered out with jobt_dbpk.is_number, so with both parts empty, non-numeric codes do not break to_number. An empty table gives 1. Later codes in the same save keep counting with i_newno++. A select error is thrown as cDBException, as the branch above does. The comment about the unknown category falling through needs updating too. A test should save two ANMODN requests one by one with AUT_BEST unset and no number typed, then check that the second ID is the first plus one.